Scenario quests only expose their raw eSCENARIO_STATE, so any code that needs to know whether a quest is open or cleared has to compare enum values itself. Callers want plain open and cleared flags on ScenarioData that they can read and set, and setting them must never move a quest's state backwards.

ScenarioData today carries the State property, plus the talk event ids and its ScenarioIndex. The new quest bookkeeping already compares State against NOT_OPEN and REWARDED directly. For example, it opens a quest only when its state is NOT_OPEN, and CurrentQuest skips REWARDED quests. Other callers will want the same answers. So I am adding two bool properties derived from State instead of storing separate flags, because separate flags could drift out of sync with State.

IsOpen reads true for any state other than NOT_OPEN. Setting it true moves only NOT_OPEN to OPEN. IsClear reads true for CLEARED or REWARDED. Setting it true sets CLEARED unless the quest is already REWARDED, so a taken reward is never undone. Setting either flag to false does nothing, which keeps both setters monotonic. Tests should pin down that REWARDED survives IsClear = true, that IsOpen = true leaves CLEARED alone, and that false assignments are no-ops. Existing direct State comparisons can probably move to these properties, but that still needs a look.